The add-in loader builds its per-version folder name in a needlessly roundabout way, by appending a NUL to the version text and then stripping it out again. It should read plainly as the version folder, so the path is obvious to anyone maintaining the loader and the folders it searches stay the same.

Right now subDirectory is built with Path.Combine from "Autodesk", "Fabrication", "Addins" and the literal "2016\0", and the NUL is stripped with Replace before combining. A comment explains the stripping. The result is exactly "2016", so the NUL round trip adds nothing except something to puzzle over. I'll pass "2016" directly and drop the comment, since it only explained the workaround. Nothing else changes. userAddinsFolder and globalAddinsFolder still come from ApplicationData and CommonApplicationData combined with subDirectory, and mAddinsLoaded is still reset first.

This is part of a wider cleanup of redundant casts and no-op expressions. No caller should notice a difference, because the string is identical. A test could pin down that subDirectory, and so both add-in folder paths, end in Autodesk\Fabrication\Addins\2016 with no embedded NUL character. Then later edits to the version segment can't quietly change where add-ins are found.